The leaderboard code repeats bare numbers everywhere. The 25-entry page size appears in every page buffer and again where the score container is built. The 10-entry personal best list is written into each loop bound and check. The camera's starting arc, rotation and distance are literal values typed into the field initialisers. Changing any of these means hunting down every copy, and missing one lets a buffer quietly fall out of step with the container or the personal list. Each of these values should be defined once, so that changing it in one place changes it everywhere.

Today every leaderboard page buffer is allocated with the literal 25: arrPage in the personal-score routine, arrPage in the display routine, and arrPage1 through arrPage4 for the four game types. fillPageFromFullList then fills each one. Elsewhere, the container is built with new TopScoreListContainer(4, 25). The 25 in those buffers has to agree with the container's second argument. Nothing in the code ties them together, so if someone raises the container size, the buffers stay at 25 with no warning.

The personal top list has the same weakness with 10. That number appears in the ll < 10 guard that decides whether a score goes into arrScore, in the check before looking for a free slot, in both nested loops over ii2 and p that scan arrInd, and in the loop over m that finds the ScoreMin entry to replace. If one of these five bounds drifts from the others, the loops would read past the filled part of arrInd and arrScore, or past their ends.

I'll add two shared constants on Global. MaxTopCount replaces 25 both in the container's construction and in every page buffer, so the buffer always matches what the container holds. MaxTopPersonal replaces every 10 in the personal-score logic. I'm putting them on Global rather than in this class because the container is built in another file, and both places need the same value. A local constant here would still leave that other 25 on its own.

The camera fields get the same treatment. cameraArc (π/10), cameraRotation (π) and cameraDistance (2.5) will start from CameraDefaultArc, CameraDefaultRotation and CameraDefaultDistance, which keep the same values. That names the starting pose and probably lets any reset code reuse it instead of repeating the expressions; I'll check whether such code exists and switch it over too. For the leaderboard I still need to look at where arrScore and arrInd are allocated. If they are created with a literal 10, they must use MaxTopPersonal as well, or the loops will index past them as soon as the constant grows. I should also grep the project for other 25s and 10s that refer to the leaderboard, while leaving unrelated ones alone. Since the values stay the same, behaviour today should not change.

A test should pin down that each page buffer's length equals the container's per-list capacity. It should also check that filling a page and walking to the full list size never goes past the buffer. On the personal side, it should check that at most MaxTopPersonal scores are kept. It should also check that once the personal list is full, a new score above ScoreMin replaces the lowest entry, and a score at or below ScoreMin does not. Running those checks again with different constant values would catch any spot that was missed.